The scripted test host falls short in several ways. "click" and "inspect" read only the first word after the command, so objects whose names contain spaces cannot be reached. "click" also touches at the target's on-screen position as seen by the main camera, and that breaks once menus and buttons are placed far below the world, out of reach of its triggers. "axis" and "tilt" each advance a frame, so a script cannot set several inputs before the game sees any of them. "show" says nothing about quality settings. Scripts need all four fixed.

Right now the command handler splits the line into words. It takes `arg` as the second word and `rest` as everything after that. "click" looks its target up by `arg`, reports "no object" plus `arg` when nothing is found, and touches at `Camera.main.WorldToScreenPoint(target.transform.position)` while also passing the target itself. "inspect" looks up by `arg` too. So a name with a space is cut off at the first word. I'll join every word after the command into one string and use it for lookup, for the error message and for inspect. The existing single-word uses of `arg` stay as they are.

The touch point is the bigger problem. The scene is moving its UI (the options menu, credits scroller and userpic manager) to around y = -1000 so world triggers can't hit it. Projecting those positions through the main camera would probably give a point far off screen. Since `Input.Touch` already receives the target object, I'll touch at the screen centre and let the explicit target decide what gets pressed. I could instead add a separate UI camera for the projection, but that would tie the harness to camera layout the tests don't care about. The "tap" command keeps its own coordinate.

"axis" and "tilt" currently call `Engine.Frame()` after setting their value. That makes it impossible to set two axes, or an axis plus tilt, and have them land on the same frame. I'll drop the frame step from both so they only set state, like "gamepad" and "net" already do. Scripts then need an explicit "wait" or another frame-advancing command before the value is read. Existing scripts that relied on the implicit frame probably need a look.

For "show", I'll add a line with `Global.lod`, `QualitySettings.antiAliasing` and `Screen.sleepTimeout` so tests can check quality settings. The tests should pin down that clicking OptionsButton and CreditsButton still works at the new UI depth. The inspected positions should read -960 for ui_control and -1040 for credits_scroller at rest.